When a hero gains experience and levels up, the experience gauge's level-up animation does not start from where the hero actually was. A level 1 hero with 40 of the 100 experience needed should see the bar begin at 40% and fill from there. Without this, the animation misreports the hero's progress. The start point should be fixed and covered by a test.

ExpGauge.LevelUpDirection receives the hero id, the levels, what is probably the rarity, and the experience both before and after the gain (40 and 130 in my case). The hero's growth type gives cumulative req_exp thresholds per level: 0 for level 1, 100 for level 2 and 250 for level 3. The bar's initial fill should be the experience before the gain, placed within the old level's band. That is (40 − 0) / (100 − 0) = 0.4. The current start point probably comes from the wrong value, such as the post-gain total or the new level's band. I need to check exactly which value the method reads before I change it. Whatever the cause, the start must come from the old experience and the old level's thresholds, not the new ones.

The test sets up one hero (id 100) with growth type 1 and those three levels. Rarity 2 has a levelcap of 3, so the cap does not affect the level 1 to 2 step. The gauge object starts inactive, I wire its labels and sprite with SetField, and then I activate it. The test checks fillAmount right after the call, before any animation frames run. That isolates the starting value, which is the one thing I want to pin down, and the tolerance handles float rounding. The bar's end state and cap behaviour can get their own tests later.